In the duplicates view, a failed search leaves the instructions panel visible with no hint of what went wrong. Copying a duplicate's full path also breaks when a disk's OriginalPath is an empty string rather than null: the disk name is ignored. Users need the error shown and a usable path.

Right now the catch block around the search collapses LoadingPanel and shows InstructionsPanel again, but it discards the exception. The user sees the starting instructions as though nothing had run. I want to keep that panel but replace InstructionHint's text with the localized "Error" label plus ex.Message. That follows what the other view does with SelectHint. I'd rather not add a separate error control. One thing still needs a look: does InstructionHint get reset to its normal text when the next search runs?

For the copy-path action, the current code uses disk?.OriginalPath ?? disk?.Name. That falls back only on null, so an empty OriginalPath yields a relative path. I'll switch the check to string.IsNullOrEmpty and keep a final fallback to "" for when the disk isn't found, matching how EditDiskDialog now treats an empty path. A test should check three cases: an empty OriginalPath combines with the disk name, a null OriginalPath does the same, and a missing disk combines with the empty string.